The argument and constant helpers in TypeNameWriter are hard to follow because their parameters are named x, y and z and their loop counters n and n2. A reader has to trace each call to learn that one argument is the output writer, another a signature blob, another a member reference, an enum node or a blob index. I want these names to say what they hold, matching the cleanup going on in the neighbouring emitters, so the code is easier to review and maintain. The generated text must stay exactly the same.

Today the EntryRecord overload of WriteArguments already takes a writer and an entry, but inside it the generic parameter count is held in n and the two loops count with n2. The ModifierEntry overload is worse. Its parameters are x, y and z for the CodeWriter, the signature bytes and the member reference, and every write goes through x. ReadConstant takes its FieldNode as x, and WriteBlobElementType takes its writer and blob index as x and y. None of this is wrong, but the meaning of each value has to be worked out from how it is used.

I'm going to rename and change nothing else. In both overloads the count taken from entry.Layer or memberRef.Rank becomes genericCount, because it controls how many generic parameter records get written. The loop counters become i. In the second overload the parameters become writer, signature and memberRef. In ReadConstant the parameter becomes enumNode, since it is the enum whose modifier bits choose the constant's width. In WriteBlobElementType the parameters become writer and blobIndex. The related emitters, ModuleRewriter, ArgumentEmitter and FontEmitter, are getting the same treatment, so using the same word, writer, for the CodeWriter everywhere keeps the call sites consistent.

The two WriteArguments overloads are nearly identical. The only differences are the source table (ParamsTable or ParamTypesTable), the record type and the fields for count, start and type. That invites merging them into one shared routine. I'm not doing it here. A merge changes structure and would need its own careful check, while a pure rename can be confirmed by reading it. Once the names line up, a later merge will be easier to judge.

There are a few traps. The named-argument loop decides on a separator with "i > 0 || genericCount > 0", and that must stay exactly that condition, or a generic list followed by named arguments loses its comma. The byte-array parameter must not be called reader, because reader and blobReader are static fields used in these methods, and that name would shadow one of them. I also have to make sure no new parameter name clashes with a field that is used in the same method, and that still needs a look across the partial class. In ReadConstant the chain of checks must keep its order: the zero-mask test against 0xFE comes first, then bits 2, 4, 8, 16, 0x20, 0x40 and 0x80 in turn. The 0x80 branch still casts the unsigned 64-bit value to long. The doc comments above these methods talk about Size and bit widths, not parameter names, so they stay accurate.

Outside these methods nothing should need to change. The methods are static and private to the class, and callers pass arguments by position, so renaming parameters does not affect them. I'll still rebuild to catch any missed use of the old names.

A test should confirm that the output is byte-for-byte the same as before. It should cover a member with generic parameters and named arguments, which must produce one parenthesised list with comma separators between the two groups. It should cover named arguments only, and the case with neither, which must produce no parentheses. For ReadConstant, it should cover a constant for each modifier bit, including the default four-byte signed read when no bit from 1 to 7 is set, and an unsigned 64-bit value above long.MaxValue, which comes out negative.